Many POS list forms repeat the same three lines in Retrieve: run a parameterised query for the shop, return if nothing comes back, and bind the first table to the grid. Some copies check null one way, some another. Loading should behave the same on every form and be written once.

Right now this form's Retrieve builds a query over outstanding EO bills for the shop, with the shop as @p0. It then calls new Base().GetDs(strSQL, sShop), returns early if the DataSet is null, and otherwise sets gcMain.DataSource to ds.Tables[0].DefaultView. Nine sibling forms carry the same block. Some write it as "if (ds == null) return;" and others as "if (ds != null) ...". A shared helper on the common base form, Fill(sql, args), removes that drift.

I'm putting the helper on the base form because every one of these forms already binds to gcMain. Putting it on Base would tie data access to the grid. Fill has to keep the current behaviour: when GetDs returns null, the grid stays as it is. It must also forward params args so that @p0 still binds. I need to check that the base form declares gcMain and that Fill does not clash with the static Base.Fill. A test should pin two things: a null result leaves the DataSource unchanged, and a valid shop binds the first table.